When a document is created locally from the cloud, images attached to drawings are not downloaded. Only the document's other media arrive, so the drawings come up without their images. Drawing images should be downloaded along with the rest of the document's media.

In the local-document-to-create flow, the MediaDownloadVisitor gets a MediaSet that lists Document, Scene, Media, Segment, FileDescriptionItem, AudioComment and DeviceTrackProperty. A comment says plainly that drawings are left out, so drawing images are never queued. The fix is to add MediaReferer.Drawing to that set and drop the comment. The visitor already filters by referer, so I can reuse that filter and don't need a separate pass over drawings. I'm assuming the visitor handles the Drawing referer the same way it handles the others and reads ImageUriRemote. That still needs checking in the visitor.

For the test, I'd subclass DocumentMediaDownloader and expose the queued transfer-job sources for the session, then clean the jobs up afterward. I'd build a document with one segment whose drawing has a remote image URI. The test should assert that exactly that URI gets queued, which pins both that drawings are included and that nothing extra shows up.